Localization is fragile on some platforms. If GetText is called before the text tables have loaded, it fails with a null dictionary instead of returning the code as a fallback. CSV files saved with line endings that differ from the platform's are read as one long line, so none of their entries load. Where the localization folder cannot be listed from disk, no language loads at all. Text lookup should degrade gracefully and load reliably in all of these cases.

Today GetText reads Dic directly in its else-if branch. Dic stays null until LoadAll assigns it, so any call that comes first throws a null reference instead of returning the code. The class summary even warns that Init must run first, which makes it a contract callers can easily break. I want to add a null check on that branch so an early call just leaves result at its default and the code comes back unchanged. I'll also rewrite the summary to describe that behaviour rather than the ordering requirement.

The loader splits the file text with Regex.Split on System.Environment.NewLine. On Windows that is CRLF, so a file saved with LF-only endings never splits and becomes one giant line. The key regex, anchored with ^ and $, then fails on it. Going the other way, CRLF files on an LF platform keep a trailing carriage return on each line. I'll split on an optional CR followed by LF instead, which covers both cases without guessing the platform. A lone CR would still not split, but that ending is rare. A test should feed both CRLF and LF content and check that every key loads with no stray carriage return in the values.

LoadAll builds a DirectoryInfo from the path after "file://" and calls GetFiles. If the directory does not exist on disk, which is likely where the files sit in a packaged or streamed location, that throws. I'll create Dic first, then check root.Exists. If it is false, I'll loop over SupportLanguagelist and call LoadLanguageText for each language, swallowing failures per language so one missing file doesn't block the rest. I should confirm that LoadLanguageText can fetch through its own path logic without a directory listing.